The room test plants the downloaded scene package for A-101 under a ".scene" name. The scene catalogue and the other tests now expect downloaded scenes under "scene/<number>.unity3d". Because of that, the room test's fixture does not match what the player looks for. The test should plant the file where a real download would put it.

Right now the room test writes a MySceneFile wrapping Content.Bundle("A-101", room) to GetApp_FilePath() + "/scene/A-101.scene". Content.Scene records the local path for each scene in the database, and that path now ends in "scene/<number>.unity3d". The Downloaded helpers in the library and product tests build ".unity3d" paths too. So the room test's file sits at a name nothing else refers to. The scene tile would then probably act as if the scene was never downloaded, and the room would not load from our crafted bundle.

The fix is to rename the target file to A-101.unity3d and keep the same bytes. I could instead make the player accept both extensions. That would hide the mismatch, and I want one naming convention. The plan test used to copy the .scene file into GetScene_Path() as .unity3d. That copy is being dropped, so the loading path there probably reads this file now, which still needs a look. The test should pin that the room opens from the file at the .unity3d path.